The reconnectable client wrappers, HandsfreeDeviceReconnectable among them, take their retry intervals as a bluetooth-namespace UintVector. The shared vector type now belongs to the common namespace, so these constructors stop compiling and callers cannot pass it. The constructors should accept the common vector type instead.

The HandsfreeDeviceReconnectable constructor takes a Brimerix.Swig.bluetooth.UintVector. It hands the pointer from that type's getCPtr to HfLibPINVOKE.new_HandsfreeDeviceReconnectable, then rethrows any pending native exception. The sibling wrappers are moving to Brimerix.Swig.common.UintVector: AndroidDialersReconnectable, HidInputReconnectable, PairingReconnectable, PhoneBookReconnectable and ConnectivityRmiClientReconnectable. So this one has to follow, or the signatures will disagree across modules. Other common types such as BoolCallback already live in that namespace.

I could keep the old type and add an overload, but that leaves two incompatible vector types for one native concept. I'll switch both the parameter type and the getCPtr call to the common type. The native call and the pending-exception rethrow stay the same. A test should build a common UintVector and construct the object. It should also pass null, which probably still becomes a zero pointer the way the sibling wrappers document. I still need to check any remaining callers that build bluetooth.UintVector.